The method that carries loans (Kredi) and their payment plan rows (KrediOdemePlani) from the old company into the new year's company uses local names that mislead anyone who reads it. The loan list is called "Kredile", the plan list "Krediop", each service-card lookup "ver", and the new-loan lookup "banka", though it holds a loan, not a bank. The code is hard to follow and review. I want locals that say what they hold, with the explaining comment kept in step, and the carry-over working exactly as it does today.

Today the method opens two contexts, `db` and `emi`, and builds two lists. `Kredile` collects the new `Kredi` rows that are added and saved through `db`. `Krediop` collects the copied `KrediOdemePlani` rows. Inside the loan loop, three try blocks each look up a `Malzeme` named `ver` by `DevirId` and the new company code, to fill `HizmetKartiIdFaiz`, `HizmetKartiIdKkdf` and `HizmetKartiIdVergi`. In the plan loop, a `Kredi` named `banka` is looked up by `DevirId` to remap `KrediId`. Nothing here is wrong at runtime. The trouble is reading it. `Kredile` looks like a typo, `Krediop` sits next to the loop variable `krediop` and differs only in case, `ver` says nothing, and `banka` suggests a bank account in a method that never touches one.

I want to rename these and change nothing else. `Kredile` becomes `krediler`, the plural of the loans it holds. `Krediop` becomes `odemeplanlari`, which also ends the case-only clash with `krediop`. Each `ver` becomes `hizmetkarti`, since the `Malzeme` found is the service card for interest, KKDF or tax. `banka` becomes `yenikredi`, because it is the loan under the new company. I could have used one shared variable for the three service-card lookups, but each lives in its own try block, and keeping them block-local keeps the current scoping. Reusing the same name in three sibling blocks compiles just as `ver` did.

I have to check for name clashes. The method already has `yilbasi`, `ss`, `kredi`, `krediop`, `ko` and `tasinanKrediler`, and none of the new names collide with them. `tasinanKrediler` is built from the loan list's `DevirId` values after the first `SaveChanges`, so its source must follow the rename. The same goes for both `AddRange` calls and both `Add` calls. Missing one would break the build, not change behaviour quietly, so the compiler catches it.

The comment above the new-loan lookup names the variable when it says what happens if the lookup finds nothing. It has to say `yenikredi` now, or it will refer to a name that no longer exists. I leave the rest of that comment alone. It still describes what the code does, and this change does not touch the lookup logic. The same kind of cleanup seems to be under way in the other carry-over routines, such as the opening-entry transfer where `enmarihtarih` becomes `yilbasi` and `hesaplaniyor` becomes `yenihesap`. I want the names here to fit that style: lower case and plain Turkish nouns.

Edge cases are the same as before because the control flow does not move. A null `Malzeme` still throws on `.MalzemeId` inside its try and is swallowed. A null new loan still throws on `.Id`, and `KrediId` keeps the old value. The plan query still filters on `deviredileceksirket` and the carried `DevirId` list. The `OdemeBankaHareketId` and `Devirden` handling in the plan loop is not touched.

A test should pin that the result does not change. For a source company with a few open loans, some with service cards mapped in the new company and some without, the test runs the carry-over. It then checks that the same `Kredi` rows appear with the same `HizmetKartiId*` and `DevirId` values. It also checks that the same payment plan rows appear with the same `KrediId`, `OdemeBankaHareketId` and `Devirden` values as the current code gives.